Saving a table mapping is broken. The file name built from the select command keeps the '*', which Windows does not allow in file names, and a command without any '*' makes Save throw. Worse, when XML or binary serialization of a mapping fails, the error is silently swallowed, so the user believes the mapping was saved when it was not. Saving should produce a usable name, and real failures should be reported.

Save takes SelectCommand and calls Remove(0, LastIndexOf("*")). That cuts everything before the last '*' but keeps the '*' itself, so "select * from Orders" becomes "* from Orders-Ord.xml", and '*' is not allowed in a Windows file name. With no '*' at all, LastIndexOf returns -1 and Remove(0, -1) throws ArgumentOutOfRangeException. Adding one to the index fixes both cases. The cut now starts just after the '*', and Trim removes the leading space. A command with no '*' gives Remove(0, 0), so the whole command is kept. I'm not redesigning the naming scheme, just correcting the offset, and I'll update the comments to match.

The second problem is in SerializeXml and SerializeBinary. Each has an empty catch between try and finally, so any serializer error disappears and a partial or empty file is left behind while the caller assumes success. I'll drop the empty catch and keep the finally, so the stream still closes and the exception propagates. The XML comment should now say that write errors, not only open errors, reach the caller. Tests should add an unmarked ColumnRelation subclass to a mapping and assert that SerializeXml throws InvalidOperationException and SerializeBinary throws SerializationException. Callers of Save probably need a look for how they handle these new exceptions.